The line-style and arrow-head accessors used in the diagram rendering code have names that say nothing: jwk(), jwg(), jwi(), jwe(), and method_2 through method_12. Anyone reading the pen-building, arrow-cap, path-geometry or bounds code has to keep a mental table of which call is the colour, the dash kind, the compound kind, or the start or end head's kind, length and width. That makes the code hard to review and easy to get wrong. Please give these accessors descriptive names everywhere they are used. Rendering must not change at all.

Today the renderer builds a Pen from lineStyle.jwg() and lineStyle.Width(). It checks (int)lineStyle.jwk() to decide whether a dash style is applied, switches on jwi() for the dash kind, and switches on jwe() for the compound kind that fills the CompoundArray. The arrow code reads method_2, method_4 and method_6 for the start head's kind, length and width, and method_8, method_10 and method_12 for the end head's. The comments already explain the meaning in prose, for example "The start end uses method_2/4/6 and the other end uses method_8/10/12". That shows the names carry no meaning and readers lean on the comments to decode them.

The cause is just naming. The logic works, but each call site is opaque. In the long geometry routine, the start-head and end-head branches mirror each other, but they also differ in the numbered method they call and in some constants and ZOrder tests. Mixing up method_4 with method_6, or method_10 with method_12, would be easy to miss in review and would swap an arrow's length with its width. So I rename them at the source. On the line style, jwg becomes GetColor, jwk becomes GetCompoundLines, jwi becomes GetDashKind and jwe becomes GetCompound. On the arrows, the six methods become GetStartHead, GetStartLength, GetStartWidth, GetEndHead, GetEndLength and GetEndWidth. The switch cases back this mapping: GetStartWidth is switched over ArrowWidth values and GetStartLength over ArrowSize values.

I considered adding descriptive wrappers that call the old methods and leaving the old ones in place. That leaves two names for one thing, and the opaque names would keep spreading. A straight rename is cleaner, and the compiler finds every caller. Width() already has a readable name, so it stays as it is.

The rename must keep every expression's shape. The (int) cast on the compound-lines check stays, and the != 0 test stays. The branch where a head kind of None keeps the default cap stays. The order in which ApplyArrowCap and GetArrowCapSize take kind, length and width stays: kind first, then length, then width. The rule that the end kind wins when both ends carry a head stays. The Rectangle, Circle and Open special cases and the bounds inflation when either end has a head stay. I must not swap a length getter for a width getter at any point.

Other code uses the same stroke accessors. The arrow path builder reads Format.Stroke().method_2() and method_8(), and it has to move to the new names in the same change. The charting data-table and series-colouring code is getting similarly opaque members renamed, such as GetChartArea, GetBorder and GetMarker, so this fits a wider cleanup. Any other caller will show up as a build error. Several comments in this file still say jwl(), jwk() or method_2/4/6. Those should probably be brought in line with the new names, or at least get a look, so the prose matches the code.

Since behaviour must not change, tests should pin down output, not names. A pen with compound lines should get no dash style. One with a Dash kind should get the custom dash. A Triple compound on a 6-unit pen should give the bands at 0–1, 2–4 and 5–6 that the comment describes. Start-arrow sizes should follow the scaling in the comments, for example Medium and Medium with a line width of 2 giving 8 and 8. An Open head should add 2 × line width in both directions. The bounds should grow when a head is present at either end. Before and after the rename, these results should be identical.